When the data file is reloaded, the cached customer, customer-message, invoice, invoice-file and product collections are only emptied and then dropped. Whatever resources they hold are never released. Each reload should release those collections properly while still leaving any other holder with an empty list rather than stale data.

Right now, when the caches are dumped to fetch fresh data from the file, mCustomers, mCustomerMessages, mInvoiceData, mInvoiceDataFile and mProducts each get Clear() and then have their reference set to null. The comment explains that Clear runs first so other holders of the same list see it empty rather than stale. Clearing releases nothing the collections own, though, so repeated reloads probably leak whatever the cached items hold. I'll call Dispose() on these five collections instead.

That only works if these collection types implement Dispose, and if their Dispose still empties the list so the "sees it empty" promise holds. I still need to check those types, which are probably defined in another file, and add or adjust Dispose there. I'll reword the comment so it no longer names Clear. I leave mVATItems and any later caches untouched here. A test should reload twice and assert that a previously shared reference is empty and that its items were disposed.